Two backup tests are hard to read. In one, a local helper named `Run` actually opens a job's editor through its row's Run Job button rather than running a backup. This is confusing next to the real "Run Backup Job" step. In another, the test deletes the settings folder and then saves a job, and nothing says why that Save step still works. Both tests should explain themselves without changing what they check.

In the multi-job test, the local function `Run(name)` finds the last table row whose text contains the name and clicks that row's first button. Per the test's flow, that opens the job for editing: afterwards the test checks that the name input holds "Bravo" and clicks "Save Job". The actual backup is started separately by clicking "Run Backup Job". So calling the helper `Run` suggests it starts a backup, which it does not. I rename it to `Edit` and note on that line that the button it clicks is the row's Run Job button, so the button label and the intent both show. I prefer the rename over changing the selector, because the behaviour is correct. Only the name misleads.

In the earlier test, `Settings` is deleted, then "Run Job" and "Save Job" are clicked, and the test expects "Job Name is required." A reader may wonder why saving doesn't fail on the missing folder. A short comment says the page still answers, because the job opened with no settings folder. No assertions or timings change. The three call sites in the multi-job test are all that need updating, and the test should still pass exactly as before.